Loading a saved construction with the admin menu's LoadConstruction in the middle of a Capture the Flag match breaks the match. The level is rebuilt with fresh bases, but the mode doesn't treat them as its bases, so they may never get flags. The saved flags that come back with the construct are not reattached either. Clearing the map also leaves one network object behind. After a load, every base should hold exactly one flag, the saved flags keeping their ids, and play should go on. The bot match lobby's chosen difficulty also needs test coverage.

CaptureTheFlag gathers its bases once, on the server, when the mode starts. It clears each base's flag, switches off the base's Respawn children and keeps the base in `bases`. In FixedUpdate, on every 50th pass, it calls Master_CreateFlag for any base whose flag is null or whose StandardObject is Dead. When a construct is loaded, the level is generated again. The old bases are destroyed and new ones appear, but the mode only knows the destroyed ones, so the new bases never get set up. On the map side, the clear loop walks NetworkObject.objs from the end but only acts while `num < Count - 1`, so the last entry is never removed. I'll change that bound to `num < Count` so the map clears down to its last object.

For the bases, I'll move the setup into a SetupBases method that can run again safely. It only handles a base that `bases.Add` reports as new. In FixedUpdate I'll remove null entries from `bases`, and if any were removed I'll run the setup again. That is cheaper and less disruptive than restarting the mode, and it leaves the surviving bases and their flags alone.

The saved flags are the other half of the problem. They come back loose, with no baseCapture. If the mode created new flags instead, the loaded ones would stay on the map beside them, and the saved ids would be lost. So a base with no flag first takes a loose flag of its own team through InitLooseFlag. Only if there is none, or the flag is dead, does it get a new flag. The team match matters so that a base never takes the other side's flag.

The new test plays ctf_cobra until every base has a flag, saves the construction and records the flag ids. It then restarts and respawns, plays again and loads the construction. It checks that every object from before is gone, waits for the player to be controlled with all bases flagged, and lets 60 frames pass. Then it asserts that the flag ids equal the saved ones, that each base's flag is one of them, and that no two network objects share an id. Separately, I'll set the training difficulty slider to 2 before opening the bot match and assert that Bots.instance.difficulty ends up as 2.